The Selsatia lookup code uses cryptic or misspelled names. There are single-letter locals q and p, a constructor parameter spelled "specifiation", and a split-title array called resp. This makes the scraping and field-mapping logic hard to follow. The names should describe what they hold, and behaviour should stay exactly the same.

In getInfo, the datasheet cell with class ok_datasheet_col01 goes into q and ok_datasheet_col1 goes into p. A value is built only when title and p are non-null. The WSSelsatiaValue constructor takes the second argument as "specifiation" and assigns it to Specification. The third argument is stored as OrderCode. In the field mapping, value.Title is split on CR/LF with empty entries removed, and the result is held in resp. If there is more than one line, the first line plus Specification becomes WSD_FIELD_MNUFPARTNUM. Otherwise the whole title, with "\r\n" replaced by a space, is used.

I am renaming q to specification, p to orderCode, resp to titleLines, and fixing the constructor parameter spelling. That way each name matches the field it feeds. This is a pure rename. The null check, the argument order, the split characters and the Length > 1 branch all stay as they are. A test should confirm that a multi-line title and a single-line title still produce the same manufacturer part number and part number as before.